In the iSAMS registration group member gateway, the local variable that holds each pupil's Form text is called `year`. It is not a year. The name misleads anyone reading or maintaining the extractor. The gateways should use names that say what the values hold, and their behaviour should stay exactly the same.

For each pupil under /iSAMS/PupilManager/CurrentPupils, this method reads the Form and SchoolId elements. It then builds a Registration whose GroupId is the Form text and whose UserId is the SchoolId. The comment already says GroupId is the form text, the same value the registration group gateway uses as its Id. Yet the variable carrying that value is named `year`, which suggests a year group. That is a different concept, and someone could "fix" it toward the wrong source. I'm renaming it to `form` so the name matches the element it comes from.

This is a pure rename. The try block, the skip-on-missing-element behaviour and the values assigned stay the same. The same tidy-up applies elsewhere: `temp`, `node1` and `node2` become `subjects`, `department`, `subject` and `students`. No test should change. Existing registration output should stay identical, with GroupId still equal to the pupil's Form text.